A POP invoice detail marked "process as purchase ledger invoice" goes down the purchase-invoice route even when invoice matching is off, or when the flag is present but holds false. Fix this, and make sure a line that fails during posting does not stay selected.

Right now the purchase-ledger invoice branch is entered whenever the transaction has FIELD_DTL_POP_PROCESS_AS_PL_INV and that field is set. Neither check looks at the value, so a field that is set to false still sends the transaction down that path. That branch re-reads the detail rows for nominal and tax lines and treats the first batch item as a PendingPurchaseInvoiceBatchItem. It also ignores invCredCoord.MatchInvoices, so it runs even when the coordinator is not matching invoices at all. I'll add two more conditions to the branch: MatchInvoices must be on, and GetValue<bool> must return true. I keep the HasField and IsFieldSet guards ahead of the value read, so a missing or unset field never gets read.

Separately, when a POP line fails, the catch block logs POP_PO_INV_LINE_ERR and then acts on _errAction. The line it was working on stays IsSelected, so it is probably still included later on. I'll deselect it before the switch, with a null check because the failure may happen before line is assigned. Tests should cover three things: a false flag takes the normal path, a set flag with matching off takes the normal path, and a throwing line ends up unselected under each error action.